The connection diagnostics time each stage of the login sequence: connecting to the CID proxy, obtaining GUI settings, downloading linked accounts, requesting an auth token from CID for cServer, and connecting and authenticating to the cServer proxy. The events that open and close these periods have generic names such as TryConnect, ConnectionEstablished, FetchGuiSettings and ConnectionLost. These names don't match the periods they bound, which makes it hard to tell which event ends which stage or which connection was lost. Each period should be bounded by events that clearly name that stage, so the diagnostics read correctly and are easy to maintain.

Each DiagnosticPeriod in this table has a human-readable Name, a Timeout, a BeginEvent and EndEvents. The event names come from an older vocabulary. "connect to CID proxy" runs from TryConnect to ConnectionEstablished. "request auth token from CID for cServer" runs from TryGrantCIdToken to GrantCIdToken. The last period, "connect and authenticate to cServer proxy", is bounded by TryRequestCServerAuthToken and RequestCServerAuthToken, which reads like a token request and not a connection. The three middle periods also end on ConnectionLost, which doesn't say which connection was lost. In context it is the CID one.

I'm renaming the DiagnosticEvent values so each pair mirrors its period: BeginConnectingToCIdProxy/EndConnectingToCIdProxy, BeginObtainingGuiSettings/EndObtainingGuiSettings, BeginDownloadingLinkedAccounts/EndDownloadingLinkedAccounts, BeginRequestAuthToken/EndRequestAuthToken and BeginConnectingToCServerProxy/EndConnectingToCServerProxy. ConnectionLost becomes CIdConnectionDisconnected. Another option is to keep the old enum values and only fix the period names, but the whole problem is that the event names themselves mislead, so they are what has to change. The Name strings and Timeout values stay as they are. The shape also stays: the first and last periods end on a single event via AsArray(), and the middle three end on success or CID disconnect.

Since these are enum renames, every place that raises these events has to be updated. That is probably the CID connection code, the GUI-settings fetch, the account loader and the cServer connector. Otherwise the periods will never open or close, and timeouts will fire spuriously or not at all. I still need to check whether the event names are serialized or logged anywhere, where renaming would break downstream parsing. A test should drive each begin/end pair and assert that the matching period completes. It should also confirm that CIdConnectionDisconnected ends each of the three middle periods but not the first or last.